When several live yaoxian trims sit above the one being dragged, the available height above it comes from whichever higher trim is last in the list rather than the nearest one. The height should be the gap to the closest higher trim, so that sizing does not overrun the trim directly above.

In CHouse3D_DragObject, `_height` starts as the room height (scaled by `exceptNum` and `furnitureScale`) minus `yxLocal.MarginFloor`. The loop then overwrites it with the gap to every non-deleted yaoxian whose GUID differs and whose MarginFloor is higher. Because each match overwrites the value, the result depends on list order. With two trims above, the farther one can win and report a gap that runs past the nearer trim.

I keep the loop and only take a match when its gap is smaller than the current `_height`, so the loop works as a running minimum. Sorting the list or picking the minimum MarginFloor first would also work, but the guard fits the existing form. It also means a trim whose gap exceeds the room-height value never raises the height. Equal margins are still excluded by the strict `>`. The same last-match pattern appears in ShareMethods, CHouse3D and DownloadAndCreateAssect, and those need the same guard in their own units. A test should put two higher trims in both list orders and check that the height equals the gap to the nearer trim either way.